Opening, creating and closing a .tia project in the selection tool doesn't behave reliably. Opening a file the program can't read still closes the project the user had open, leaving them with nothing. The program's solution graph, undo history and business states don't dependably follow an open, a new file, a close, or an imported graph. Each plug-in can receive another plug-in's saved settings. Mail subjects given as text ids arrive untranslated. A file passed as a mail attachment is not handled cleanly. Project files should round-trip: save, close, reopen, with the plug-ins' contexts intact.

Today AppComponent publishes file messages and leaves the actual graph work to whoever listens. Its own summary says the solution graph component takes the opened graph, creates the new solution and clears the closed one. I still need to confirm that some listener really does each of those steps. Either way, the order of events isn't under this class's control. OnFileOpenExecute calls CloseFile before ReadTiaFile, so a corrupt or locked file still throws away the user's open project. The loadAsSolution branch inside ReadTiaFile also swaps in the file's structured contexts in the middle of reading.

My fix is to split reading from taking over. A private Read returns the result together with the file's structured context container and its XML root. It makes no change to program state, so the error paths only need to null out the root. OnFileOpenExecute then reads first and closes the open project only after a successful read. If the read fails, or the user cancels the close, it returns Empty. After that it takes the contexts and the graph and only then publishes FileOpenTechMessage, carrying the program's own SolutionGraph. ReadTiaFile keeps its public shape by calling Read and taking the contexts only when loadAsSolution is set.

The graph work now happens in this class. TakeOpenedGraph updates the program's graph, re-initialises SolutionGraphAppComponent so undo starts afresh, and runs EnterSolution. EnterSolution resets to the cleared business state and feeds a SolutionCreatedMessage to IStateMachineClientBusiness. New-file gets CreateSolution. It optionally adds a project of the same name and optionally wraps the step in a transaction, so it becomes one undo step. It falls back to a default name from the text provider when none is given. CloseFile clears the graph and re-inits undo before publishing the close. It then drives a SolutionClosedMessage through the business state machine and publishes it. I also subscribe to FileOpenTechMessage so that an import from another sender becomes the solution. The ReferenceEquals check against SolutionGraph keeps my own publish from looping back into a second take-over.

Subscriptions are the other round-trip bug. On save, every subscriber's elements go under one Subscriptions element without saying who wrote them. On load, every subscriber then deserialises every element. I'll wrap each subscriber's output in a Subscription element with a Subscriber attribute holding the type's full name. I'll drop wrappers that end up empty, and on load give each subscriber only its own. Files written in the old flat layout will then restore no subscriptions, which I accept.

The mail fixes are small. The subject goes through TextProvider like the body already does, so a text id gets translated and a plain text reads as itself. A file given as additional information is currently opened with File.OpenRead and fed into the stream loop, and that handle is probably never closed. Instead I'll copy the file into the temp folder. The early return has to account for it, because an existing file alone still needs the folder.

The dialog and popup services move into a small nested User class with Ask, Tell and AskForSaveFilePath, plus the PopupService the start-project command needs. The file jobs then don't touch view types, and every dialog and message call stays null-tolerant through `_user?`. That matters for the test, which creates the component uninitialised because its host can't load PresentationFramework. The test should save a named solution, close it, and open it again. It should assert that the graph is the program's solution again, that the plug-ins' structured contexts came back, and that each subscriber read only its own element. A further case should confirm that a failed read leaves the open project untouched.